When two or more handlers subscribe to ColumnLookup or ColumnDataChangeCommitted on this column, every cell lookup or committed data change reaches each subscriber several times, once for every subscriber on the column. Each subscriber should get exactly one call per cell event, however many subscribers there are. Unsubscribing should keep delivery working for the subscribers that remain, and should stop it entirely once none are left.

Right now the add accessor of ColumnLookup combines the new handler into mColumnLookup. It then also adds mCellLookup to ProductCellTemplate.CellLookup, which hooks the forwarder onto the template cell once per subscriber. mCellLookup probably invokes the whole mColumnLookup multicast, so with two subscribers the forwarder runs twice and each subscriber is called twice. In general a subscriber is called as many times as there are subscribers. The remove accessor takes off one copy of the forwarder per unsubscription, so the counts stay balanced, but the duplication remains. ColumnDataChangeCommitted pairs mCellDataChangeCommitted with ProductCellTemplate.CellDataChangeCommitted in exactly the same way.

I want the forwarder attached at most once. In add, I first remove mCellLookup from the template and then add it again. Removing a delegate that is not attached does nothing, so this stays idempotent and needs no flag or counter. In remove, I unhook the forwarder only when mColumnLookup has become null, which means the last subscriber is gone. I considered hooking the forwarder only when mColumnLookup goes from null to non-null. The remove-then-add pattern is simpler, and it also repairs a state where the template ended up without the hook. Removing a handler that was never subscribed leaves the field unchanged, so the forwarder stays put while other subscribers still exist. The header comments on both events need updating to describe a single hook.

A test should subscribe two handlers and raise one cell lookup, then check that each handler ran exactly once. It should then unsubscribe one handler and check that the other is still called once. After unsubscribing the last handler, it should check that nothing fires. The same checks apply to ColumnDataChangeCommitted.